When the direct auto round-beam command lifts a cable tray over a rectangular duct it crosses, the size used for the crossed duct is not its width. The tray's risers therefore end up placed from some other derived value and can land inside or too close to the duct instead of clear of it. The crossing should be sized by the rectangular duct's width, which is what the run has to go around. For a 2000 mm wide duct, the tray's risers should sit the duct's width plus clearance away from the crossing on either side, clear of the duct.

The routine that sizes the crossed element branches on its type. For a Pipe it asks HYPiping for GetDiameter. For a Duct it also asks for GetDiameter, which for a rectangular duct returns a value HYPiping derives rather than the width. Conduit diameter and cable tray width then override the result further down. So a round duct is fine, but a rectangular duct feeds the wrong dimension into the bypass geometry, and the riser offset drifts away from what the crossing actually needs. I change only the Duct branch, so it calls HYPiping's GetWeightOrDiameter; the "Weight" in that name is unclear, but it should give the diameter for round ducts and the width for rectangular ones. I still need to confirm that against HYPiping before relying on it. The comment above the branch should then say width rather than "a value HYPiping derives". I leave the Pipe, Conduit and tray branches alone, since their sizes are already the right ones.

The existing test picks a single pipe and expects a refusal. I extend it with a second pick rather than writing a new test, because the host run and its form and message handling are already set up there. The shared model file stays untouched. I read it, give the Ladder Tray type a default horizontal bend parameter so the tray can be bent, and insert a rectangular duct 115 that is 2000 mm wide and 200 mm high, running along y at x = 3000 and z = 2800. I write the result to a uniquely named temp file. The tray, probably element 131, is then picked together with 115.

The new assertion pins the riser at (700, -2500, 2800) to (700, -2500, 3400). That point is 2300 mm from the crossing, which is the duct's width plus three tray heights, so a wrong duct size would move it.